Many tests check that the loading popup has gone by searching Rg.Plugins.Popup's PopupNavigation.Instance.PopupStack for a Views.PageLoader. That long expression is repeated in many test files. Tests should make this check in one short, readable way on the test app object, so it reads like the other app queries.

In several job tests, after an error popup or success message appears, the tests assert that the PageLoader popup has been dismissed. Each one does this with Assert.DoesNotContain over Rg.Plugins.Popup.Services.PopupNavigation.Instance.PopupStack, matching p is Views.PageLoader or just PageLoader, depending on the file's usings. The test app wrapper already offers helpers such as NetworkLost and Shows, so I'll add one there. It will be a boolean property that returns true when any PageLoader is in the popup stack, whether on top or under another popup.

Each call site then becomes Assert.False(app.LoaderShown). The check still covers the whole stack, not only the top popup, because the loader can sit beneath the ErrorMessagePopup. A boolean gives a less detailed failure message than DoesNotContain, which lists the collection, but the call sites read better. The property uses the namespace-qualified Views.PageLoader, so files keep compiling whatever their usings are. I need to update every file that uses the old pattern, both the network-lost branches and the success-message paths. The behaviour being tested stays the same.